The mosaic plotting code calls AxisHelper routines under names that differ from those used for the same jobs elsewhere. Choosing a fill by group index and drawing a percentage data label inside a mosaic column each go by their own names. Other plot modules use yet more names: several for applying axis labels, two for drawing comments, and two for drawing a label beside a scatter symbol. This makes AxisHelper hard to learn and easy to misuse. The shared helpers should have one clear, consistent name per job across all plot types, and every plot should draw exactly as it does today.

In the mosaic module, fills are picked with AxisHelper.AutoFillSelect(Looper, 100). The loop variable used depends on LegendFactorNo. In the three-way case, a value other than 1, 2 or 3 leaves FillNo at its previous value. Percentage labels are drawn by PositionTextBottom in the two-way chart and by PositionTextInset in the three-way chart. The two-way call passes the form type, Total, 0.0!, Width, the rotation flag, the label, its position, LocGroups.HMiddle, both axes and the graphics object. The three-way call takes the same shape with one extra argument, the LocBoxCol box. The naming says nothing about what either call does. "Bottom" and "Inset" describe neither call, and AutoFillSelect hides the fact that it only maps a group index into a range of 100 fills.

I'm going to rename rather than wrap. Keeping the old names as forwarding aliases would leave AxisHelper with the same confusing surface. In this file the fill helper becomes CycleGroupIndex, and both label routines become overloads of DrawDataLabel. The same rename runs through the other plot modules. The axis-label setup calls (SetDefAxis, SetupAxisCat, InitAxes, DefaultAxisSettings) all move to ApplyAxisLabels. The comment drawers (DrawAngleRef, PutGraphicLabel) become DrawComment. The scatter-symbol labellers (SymbolLabel, PrintSingleLabel) join DrawDataLabel.

The risk lies in overloads. DrawDataLabel will have at least three signatures: the short one for points with x, y, label, position and graphics; the two-way column form; and the three-way form with the extra box argument. I have to confirm that each call site resolves to the overload it used before. The two-way and three-way forms differ in argument count, but the literal 0.0! and the LocGroups versus LocBoxCol types need checking so that no call silently picks another method through widening. The scatter caller casts its position to _LabelPositionScatter, and that cast has to keep matching. CycleGroupIndex must keep the AutoFillSelect result exactly for every index, including indexes past 100. Any other callers of the old names in the project also need a search, because those names will no longer compile.

Nothing here should change what is drawn. The test I want renders a two-way and a three-way mosaic, with labels on and with each LegendFactorNo, and compares the output with the same render taken before the rename. I also want a direct check that CycleGroupIndex gives the old mapping for indexes on both sides of the 100 boundary.